Reading a registry value under HKLM that holds a number (a DWORD or QWORD) through RegistryOps.GetValueForSoftwareKey or RegistryOps.GetValueForLocalMachineKey fails instead of returning the number. Both calls should return the value's text, for example "7", while string and multi-string values and missing values keep working as they do now.

Today GetValueForSoftwareKey casts the result of key.GetValue straight to string, and GetValueForLocalMachineKey does the same cast in its fallback branch for anything that is not a multi-string. A DWORD comes back boxed as an int and a QWORD as a long, so the cast throws instead of giving text. The doc comment on GetValueForSoftwareKey even warns that the cast fails for non-string kinds. I'll call ToString() on the value instead. For strings this gives the same result as the cast. A missing value still works, because GetValue already returns the string.Empty default. The multi-string branch that joins lines with CRLF stays as it is. I'll update both doc comments to say that other kinds give their text.

For the test, I'll extend the registry round-trip test. It creates SOFTWARE\<app> under Registry.LocalMachine and writes Count as an int and Size as a QWord 8L. Then it checks that GetValueForSoftwareKey returns "7" and GetValueForLocalMachineKey returns "8". This depends on Mono's HKLM being writable, which is probably only true when running as root. The finally block must also delete that HKLM subtree. Since the test now covers more than HKCU, I'll rename it.